The scene settings class DateSence holds its scope field-of-view and camera sensitivity values in fields named akx and aky, plus three fields named with single unreadable glyphs. Only the inline Chinese comments explain what each one means. Anyone working on aiming, zoom or crouch sensitivity has to look up those comments every time, and it is easy to read the wrong field. These five values, and the related static tables in the scene data loader, should have self-describing names that match the columns and constructor parameters they come from.

DateSence stores its values in five public fields. akx holds the SMG/rifle scoped FOV, aky holds the sniper scoped FOV, and three fields with single-glyph names hold crouch, SMG/rifle and sniper camera sensitivity. The constructor copies CFQShootCamField, SniperShootCamFiled, SquatCamMoveSens, CFQCamMoveSens and SniperCamMoveSens into them. In SenceDateJSON, the getters pick among these fields by State or mode, so index 1 and 3 share the CFQ value and 2 and 4 share the sniper value. The names there are just as opaque, and each dictionary is a glyph-named field wrapped by a property, SenceDatas or mPropertyInfor. The data itself is fine. The problem is readability and how easily the fields get confused.

I'll rename the fields after the constructor parameters, in camelCase: cfqShootCamField, sniperShootCamField, squatCamMoveSens, cfqCamMoveSens and sniperCamMoveSens. I'll fix the "Filed" typo in the field name but leave the parameter as it is. For the loader I'll make SenceDatas and mPropertyInfor plain public static fields and drop the glyph backing fields. Those property names are what callers already use, so collapsing them into fields keeps call sites compiling. Unity serialization probably doesn't touch these static dictionaries, but I should check that nothing binds them by reflection or inspector name. The loader still replaces each dictionary rather than clearing it, and I'm keeping that behaviour.

Every reader of the old field names has to move to the new ones. That includes the getters in SenceDateJSON, the comment in BasicPlayerGun, and probably other gameplay scripts that I still need to find with a project-wide search. A test should load a small scene table and check that each State and mode returns the same column as before: mode 0 gives squat sensitivity, 1 and 3 give CFQ, 2 and 4 give sniper, and any other value gives 0.